The accounts-payable view model converts invoice amounts between foreign currency and bolívares in several places. Each time it repeats the same inline rule: when the invoice is shown in foreign currency and has a non-zero exchange factor, multiply or divide by that factor. The invoice DTO already applies this rule internally. Keeping copies in the view model invites drift, because a fix or tweak to the rule in one place can be missed elsewhere. The view model should follow the DTO's rule for document amounts, amounts to pay, withholdings and the withholding dialog limit. The numbers it produces must stay exactly the same.

The view model builds a payment line from each invoice. For each amount it checks whether MostrarEnDivisas is true and Factor is not zero. If so, it multiplies by Factor to get bolívares; otherwise it uses the raw value. This applies to DocumentAmount from Saldo, to AmountToPay from the sum of MontoAbonado, Retenciones and RetencionIVA, and to WithholdingAmount and IVAWithholdingAmount. The withholding dialog uses the same pattern to set MaxAmount from SaldoPendiente plus Retenciones. When the dialog closes, the summed withholding goes the other way: it is divided by Factor before it lands in Retenciones. None of this is wrong today. It is simply a duplicate of the ToBs and Show helpers that the invoice DTO already defines privately with the same condition.

I plan to make those two DTO helpers public and call them from the view model, rather than add a new extension or a view-model-level utility. Putting the rule on the DTO keeps it next to the fields it reads, MostrarEnDivisas and Factor. The DTO's own property logic already depends on those helpers, so there is one place to change if the rule evolves. An extension method would split the rule in two again.

I need to keep the behaviour identical. In AmountToPay the sum is taken first and then converted. Multiplication distributes over the sum, so converting the sum matches converting each term, and it matches the current grouping anyway. A Factor of zero still falls through to the unconverted amount in both directions, so there is no division by zero. In the return path, Retenciones is set via Show, which divides. That matches the current code, which divides by Factor there.

A test should cover an invoice with MostrarEnDivisas true and Factor non-zero, one with Factor zero, and one with MostrarEnDivisas false. It should assert that the payment fields and MaxAmount equal the earlier formulas, and that a dialog round trip sets Retenciones to the withholding sum divided by Factor. Other callers of the previously private helpers probably don't exist, but any code that relied on them being private still needs a look.